The loading-screen text for the Fetid spores cloud lives in a field whose name says "dust spores", while its enum tag and its text both say "Fetid spores". A comment is needed just to explain the mismatch. Readers are left wondering whether the wrong text is being returned. The field's name should match its tag and its content, so the lookup reads plainly and the comment can go.

Today the text lookup's switch maps eTextTag.LoadingCloudFetidSpores to _loadingCloudDustSpores, and that StringBuilder holds "Fetid spores". The returned text is already correct. The only problem is the name, which is why a comment sits above that case. Every other entry around it follows the plain pattern where the tag LoadingCloudX returns _loadingCloudX. This one is the odd case out.

I'll rename the field to _loadingCloudFetidSpores and drop the comment, since the lookup explains itself once the names agree. I'm keeping the tag name, because "Fetid spores" is the real text and the tag is probably used in more places. The field is private static readonly, so any other uses should be inside this class, but I still need to search the project for _loadingCloudDustSpores in case something else refers to it, for example through reflection or a partial class. Behaviour does not change: the text stays "Fetid spores". A simple test that asks for LoadingCloudFetidSpores and expects "Fetid spores" would pin that down.